When updating a photo's orientation or mark bits fails partway through, the method returns the error code but leaves the file it opened for updating still open. Repeated failures can leave file handles held, which blocks later writes or moves of the same image. Every error exit should release the file the same way the success path does. The orientation bytes written should also stay correct.

Right now the method opens fileUpdate, then goes through a series of steps: setting TAG_ORIENTATION or TAG_MARKBITS on fileInfo, converting the value to bytes, swapping them to the file's byte order, and calling writeBytes at chkEntry.valueOffset. The setTagValue and writeBytes steps each check rtn against EmReturn.OK and return at once on failure without closing fileUpdate. That is the leak. The smallest fix that matches the code's explicit-close style is to call fileUpdate.close() right before each of those early returns. A try/finally would be tidier, but the success path probably already closes the file somewhere, and I don't want to restructure that or risk closing it twice. Branches that return before fileUpdate is opened still need a look, but they should not need a close.

While I'm here I'll also drop the (uint) cast in BitConverter.GetBytes(setData). The buffer is four bytes, so setData's declared type needs checking: if it is not four bytes wide, the swap and write will break. A test should force setTagValue and writeBytes to fail and confirm the file can be reopened afterwards. It should also confirm that a successful orientation write still produces the expected bytes.